Two things in the earning flow are wrong. First, the "watch a video to double it" button on the next-day fitness fund panel shows no ad and pays only the saved amount once. It should play a rewarded ad, pay double, and then tell the player "明日登录可领取健身基金，无需看广告". Second, when a new day begins while the level-up-times countdown is running, the countdown keeps its current tier. It should go back to the first tier and wait that tier's full time. Both hurt ad revenue and player trust.

Today `OnClickGetVideo` on `MuscleNextDayPanel` calls `GetReward(2)` right away and never shows an ad. `GetReward` also ignores its `value`. It adds `I_JiLeiMoneyCount` once and shows "+" plus that amount. Then it calls `UpdateUI()` before setting `isNextDay = false`, so the state text is computed from the old flag. I plan to store `GetReward(2)` as `VideoAdController.onRewardVideoComplete`. It runs at once only in the editor or when `TestState` is set; otherwise `ShowRewardAd` runs. Paying straight from the click handler would skip the ad's verify step, so the reward has to wait for the callback. `GetReward` should multiply by `value` in both the sum and the tip, and clear `isNextDay` before `UpdateUI`.

In `EarningTests`, the doubling test starts with 42 saved. It should wait for the "视频广告加载完毕了" log before tapping, expect one ad, expect 84 coins and "+84", and expect the new state text. The follow-up "GetNow" tap should still be refused with the tomorrow tip, and money should stay at 84.

For the countdown, the test already reaches `NowRewardIndex` 1 after 61 seconds. The day-change path probably resets the stored date but leaves the index and the remaining time alone. That is why a day change in mid-countdown keeps the second tier. The fix belongs wherever the new day is detected, and that code still needs a look. I'll tap `DebugPanel/TestNextDay` during the countdown and run 1.5 seconds. The test should then see "01:00" or "00:59" followed by "后增加1次升级次数", with the index back at 0. It should then let the tier run out before the existing `NextDay` restart check, so that check starts from a clean state.